The processing job view models no longer build against the current job view model types. The loader's partition summary still uses the old result names and imports namespaces it no longer needs. It needs to build again and keep reporting failed versus successful loads correctly in the job tree.

The `Result` property of this node summarises its partitions. If any partition has a non-null `Error`, it returns `JobResultViewModel.Failed`; otherwise it returns `JobResultViewModel.Successful`. Elsewhere the code now speaks of `Success`, `Error` and `Canceled`. `FullJobProgressViewModel` compares against `Success`, and the partition view model uses all three. So these old member names are probably what breaks the build here. The imports of `ObmeDor.UICore.ValidationMessagesViewModel`, `Pelvazo.Primitives.Strings` and `Pelvazo.Text.Strings` look unused or stale, and I'm dropping them as the sibling file does.

I'm renaming to the current members rather than adding `Failed`/`Successful` aliases on the enum. Aliases would keep two vocabularies alive and let comparisons such as `IsSuccessful` drift. The logic stays the same. This aggregate never reports cancellation, and a loader with no partitions counts as `Success` because `Any` is false. A test should pin down two cases. One is `Error` when at least one partition carries an error. The other is `Success` when none do, including the empty case.